In the knapsack key form, the constant that sets the number of columns of the knapsack grids is also used as the bit-length argument when an odd first element is drawn, and as the padding of seven designer panels. Because of this, changing the grid column count would also change the size of the generated first element and the layout spacing of the key panels. I want these three concerns separated. The column count should govern only the grids. Key generation and panel padding should keep their present values whatever the grid width becomes.

Right now `NumColumnasGrid` is 10, and its summary openly says it sets the knapsack grid width, the `genodd` argument and several designer paddings, so changing it moves all of them. In `CLAVES_GeneraClave`, an empty `CLAVES_PrimerElemento_textBoxEx` makes `a1` come from `BigIntegerEx.genodd(NumColumnasGrid)`. Anything else is parsed as the first element, and the value in use is written back to the field. In `InitializeComponent`, the panels `CLAVES_Size_panelEx`, `CLAVES_MPrivadalabel_panelEx`, `CLAVES_MPrivada_panelEx`, `CLAVES_Mlabel_panelEx`, `CLAVES_MPublica_panelEx` and `CLAVES_W_panelEx` all use `Padding(NumColumnasGrid)`. `CLAVES_Modulo_panelEx` uses it for three of its four sides, with 40 on top.

The cause is a single number with three unrelated meanings. The grid column count is a layout decision about the data grids. The `genodd` argument is the bit size of the random odd first element, and the new comment describes it as an odd value of 10 bits. Panel padding is cosmetic spacing. They share the value 10 only by chance. Anyone who widens the grid to, say, 16 columns silently gets larger first elements and fatter panel margins. The current comment warns about this but does nothing to prevent it.

The fix is to write the literal 10 back into the `genodd` call and into each `Padding` constructor. For `CLAVES_Modulo_panelEx` that means 10, 40, 10, 10. After that, `NumColumnasGrid` keeps only its grid role, and its summary shrinks to say just that. I could introduce separate named constants for the bit size and the padding instead. But a padding constant inside designer code fights the form designer, which writes literals back whenever the form is saved. The bit size is used exactly once and the comment next to it now states what it means. Literals keep the designer happy and make the decoupling obvious.

Every value that reaches the runtime stays exactly as it was. `NumColumnasGrid` is 10, so both the `genodd` argument and every padding value are 10 before and after. Nothing visible or behavioural should move. I still need to check that every remaining reference to `NumColumnasGrid` in the form concerns the grids, such as column counts and per-column loops. Any other incidental use should be untied the same way. I should also confirm the designer file opens and saves cleanly afterwards. The explicit-text path in `CLAVES_GeneraClave` and the write-back of `a1` are untouched.

Nothing else strictly depends on this. The knapsack cipher class splits values ten per "fila" element in `ToXmlCifrado`, but that 10 is its own literal and not this constant. That is worth knowing, because it means changing the grid width here would not reshape the XML. Whether the grid width and the XML row width ought to agree is a separate question that I leave alone.

A useful test sets `NumColumnasGrid` to something other than 10 in a scratch build and checks three things. The grids gain columns. The generated first element stays within 10 bits and is odd. Panel padding still reads 10, with 40 on top for the modulo panel. With the constant at its real value, generating a key with an empty first-element field should still give an odd value, and the form should lay out identically to before.